The stairs building code reads and combines T-FLEX parameter values through a small helper in a namespace called `a`, and the intent of that name is unclear. The same work is done elsewhere in the application through a shared parameter helper in `App.Controls`, so there are two ways to do one job. I want every parameter read, add, subtract, clone and copy in the stairs favorites code to use the shared helper, with results unchanged: the same step counts, lengths, offsets, rotations and tool depths. Then the old helper can be retired and there is one place to maintain.

This builder leans on `global::a.ParameterUtil` in several places. `ToInteger` turns `Context.StepsNumber` into the count passed to `InsertStepFragments`, once in the plain build path and once in the path whose `document.ApplyChanges` calls are guarded by `ResourceKeys.IsPrimaryEnabled`. `ToDouble` reads `data.Clearance` for the ray-distance measure in the connector offset, reads `data.Length2` for the base connector length, and reads the rotation parameter in the transform step. `AddOffset` builds the cut extrusion depth from `Context.StairsWidth` plus a fixed `Parameter(0.1)`. None of this logic is wrong. The problem is that this helper sits apart from `App.Controls.ParameterExtensions`, which does the same jobs, and the name `a` says nothing about its purpose.

Each call maps onto a counterpart in `ParameterExtensions`: `ToInteger` becomes `GetIntValue`, `ToDouble` becomes `GetDoubleValue`, and `AddOffset` becomes `Add`. In the sibling files the same approach applies to `Subtract`, to `Copy`, which becomes `Clone`, and to `Assign`, which becomes `CopyFrom`. I keep the fully qualified `global::App.Controls.ParameterExtensions` form rather than adding a using directive, because the file already writes every type out in full, for example `global::App.Utilities.ResourceKeys`. Calling the methods as extensions would read better, but I want the change to be a plain swap of one static call for another, with nothing else moving. I also leave the surrounding expressions alone: the nested ternary on `data.Frame`, the `CalculateConnectorLength` call and the `ConnectorFactory.A` rounding stay as they are.

The real risk is a difference in behaviour between matching methods. I still need to check that `GetIntValue` converts a fractional or expression-based step count the same way `ToInteger` does, whether by truncating or rounding, since that decides how many steps get inserted. `GetDoubleValue` has to treat a null or unset parameter the same way `ToDouble` did. That matters most for the rotation, because the rotation is only added when the value is nonzero. `Add` has to return a new `Parameter` and leave `StairsWidth` untouched. The returned object is assigned to both `ForwardLength` and `BackwardLength`, so if `Add` instead changed its first argument, the context width itself would grow by 0.1.

The sibling files carry the same helper, and I have to update them together so that nothing still refers to `a.ParameterUtil`. They are the limits and dimension code in `FragmentSettings`, the width calculations and `NamedSeries` filling, and the state copy routine. In `CopyFrom` the comment says the state's existing `Parameter` objects must keep their identity. So `ParameterExtensions.CopyFrom` must write values into the target object and not replace it. Likewise `Clone` must make a deep copy, the way `Copy` did, so that two `FragmentSettings` never share a parameter. Once nothing references the old helper, I can probably delete it, but I should search the whole project first.

A test should pin the numbers down on both sides of the swap. With StepsNumber set, the inserted step count should stay the same, including for a non-integer value if the model allows one. For connectors, the worked example in the comment should still give 115 before the width and clearance additions: offset 10, fragment value 5, Length2 100. The cut extrusion depth should equal the stairs width plus 0.1, with `StairsWidth` unchanged afterwards. A zero rotation should add no rotate transform, while a nonzero one should add a transform with the same value as before.

For the other files, the width helpers should still give 920 and 800 for the commented inputs, and `RecalculateDimensions` should still give 933.5 and 626.6 with the defaults. After `CopyFrom`, the getters on a state should return the same objects as before the call, now holding the source values.